The resubscription check in CellSubscriptionManager treats the positive-x edge differently from the other three edges. Moving right therefore triggers a re-subscribe at a different distance than moving left, up or down. The buffer boundary check should behave the same on every side.

The method compares the current rect, taken from the camera or grid reference, against the subscribed area centered on currentGridRefferencePoint and sized by BufferSize. Three of the four conditions extend the current position by the full bufferSize component plus half a CellSize, then test it against half of newBufferSize around the subscribed point. The first condition, for the positive x edge, has the two halvings swapped: it uses bufferSize.x / 2 plus a full CellSize.x. That makes the +x threshold differ from the −x one. Which side fires earlier depends on how bufferSize compares with CellSize.

The fix is to rewrite that term to match the others: full bufferSize.x plus CellSize.x / 2. I keep the existing convention instead of switching all four edges to the halved form, because the three matching edges probably reflect the intended tuning. A test should place the reference point symmetrically offset in +x and −x and check that re-subscription triggers at the same distance in both directions.